The wire colour column in the Scene Explorer still relies on the old MaxExplorerBindings decorators, and it has no node-level read and write of the colour of its own. It should read and write a node's wire colour through the ManagedServices layer like the other editable columns, still recording undo and redrawing the viewport when the colour is edited.

Right now the factory builds the descriptor by wrapping a new WireColorProperty in MaxExplorerBindings.UndoablePropertyDecorator and then in MaxExplorerBindings.RedrawPropertyDecorator. The class itself has a protected constructor that passes the name and the resource string. It has no getter or setter override for a node. The other columns (shadow type, sample range, light colour, shading flags) are moving to ManagedServices. There, values are read and written through DoINodeGetValue and DoINodeSetValue on an INode pointer, so the wire colour needs the same treatment. I import ManagedServices and switch to its RedrawPropertyDecorator and UndoablePropertyDecorator.Create. I keep the nesting as it is, so undo is still recorded inside and the redraw still happens outside, as the comment says.

For the value itself I add unsafe overrides. The getter returns node->Record.WireColor and the setter assigns the Color to it. Unlike the light columns, every node has a wire colour, so there is no null case. A test should check that the getter and setter round-trip the colour on a node. It should also check that an edit both records an undo step and triggers a redraw.